The player damage count-up stalls or crawls when the per-frame increment is below one: a small damage value or a high frame rate makes it truncate to zero, so the counter never reaches the total. Every frame with time passing should advance the counter.

Right now m_PlayerDamageCntUp grows each frame by m_PlayerDamage times deltaTime times two, cast to int. The cast truncates, so each step loses its fraction. For 100 damage at 60 fps that is 3 instead of 3.33. The animation takes noticeably longer than the intended half second. Worse, once damage times deltaTime times two drops below 1, which happens with small damage or a very short frame, the step is zero. The counter then never reaches m_PlayerDamage and the comparison against it never passes.

I'll switch the truncating cast to Mathf.CeilToInt so every step rounds up. Any frame with positive deltaTime then adds at least 1, and the finish slightly overshoots instead of stalling. The overshoot is probably harmless because the check is greater-than-or-equal. I could keep a float accumulator instead, but rounding up is the minimal fix. It leaves the int field alone, so nothing else needs to change.

I still need to confirm whether a zero deltaTime (for example a paused game) matters here. In that case the step is still 0, which is fine. A test should pin down that small damage at a high frame rate still completes.